When a 持物カテゴリ (moti_ctgr) record is updated in the category edit screen, the row is stamped with the group screen's program name. If the update fails, the error log names a group-edit method and the user is told that the 持物グループ update failed. The audit field, error log and message should all identify the category edit so failures can be traced correctly.

Right now, the update path in this edit form fills mMotiCtgr with image, upd_dt, upd_staff and the other fields, then calls Pb.Upd_m_moti_ctgr. Three strings in it still belong to the group editor, probably copied from there: upd_pgm is "MMotiGrp_Edit", Pb._method on error is "MMotiGrp_Edit_Apply_DBUPD", and the CmnMsgBox text says 持物グループの更新に失敗しました. Anyone reading the DB audit columns or the error log would think the group screen wrote or failed the row, and the operator sees the wrong entity named.

The fix is just to correct those three literals to the category names, "MMotiCtgr_Edit" and "MMotiCtgr_Edit_Apply_DBUPD", and to make the message say 持物カテゴリ. The logic, the second line of the message, the dialog argument 2 and the DbAddUpd = false handling stay as they are. I'm not pulling the names into shared constants, because the rest of the codebase uses inline literals per form. The same copy mistake shows up in the 所有物 editor, which still stamps MKeepSyozai names, and I'm fixing that in the same pass. It would be worth grepping the other insert and delete paths in this form for leftover MMotiGrp strings. A check should confirm that after an update, upd_pgm reads MMotiCtgr_Edit, and that a forced failure logs the category method name.